Several menu screens (upgrades, the controls-customize screen, music player, chapter select, world start, options, graphics, main menu) position their titles, rows and buttons with constants that were defined for unrelated purposes, such as OO_RIGHT, BORDERS_THICK and STAR_RANGE_Y. If anyone tunes one of those constants for its real job, every menu that borrows it moves or respaces without warning. Menu layout should depend only on its own distances, so that retuning gameplay or border values cannot disturb the UI. The menus must look and behave exactly as they do now.

In the upgrades screen the SCREEN_TITLE element sits at SCREEN_CENTER minus Vector2.up times OO_RIGHT. Each of the two unlock columns steps down by BORDERS_THICK per item, and the BUY and DONE buttons sit OO_RIGHT to the left and right of centre. The controls-customize title uses the same OO_RIGHT offset. The same pattern recurs in the other menu screens. The music player's forward buttons are placed STAR_RANGE_Y either side of centre and its slider rows are spaced by BORDERS_THICK. Chapter select and the world screen put their titles and BACK buttons OO_RIGHT above or below centre. The main menu starts its list BORDERS_THICK above centre and places the rainbow button OO_RIGHT below it.

The trouble is coupling. Judging by their names, these constants describe a right-hand bound, a border thickness and a star field range. They are not menu metrics. They happen to have the distances the menus want, so they were reused. Any change to them for their real purpose would quietly move titles, squash unlock rows or shift hit rects. Because RectButtonSmall and RectButtonLarge are built from the same positions, both drawing and tapping would move together.

I'll use plain numeric distances: 300 for the title and button offsets, 100 for row spacing, and 250 for the music player's forward buttons. I could introduce a dedicated layout constant, but these layout blocks already mix in many bare numbers such as 230, 280, 220, 110, 350, 380 and 450. Plain literals match that style, and each screen stays readable on its own. The literals have to equal the current values of OO_RIGHT, BORDERS_THICK and STAR_RANGE_Y, or the menus will shift. I still need to confirm those definitions before swapping anything. I'll also update the comments that say items step by BORDERS_THICK or start "one border thickness" above centre, so they describe the literal distance.

Some things must not change. The upgrades loop still has to end with m at 10, so BUY takes index 10 and DONE index 11. The Enter handling relies on those numbers. The unlocked flags and the mousePoints isEnabled settings stay as they are. In the options and graphics screens, RectButtonSmall is still built at pos plus Vector2.right times OO_RIGHT. That is another layout use of the same constant, and it still needs a look.

A test should record the positions of every SCREEN_TITLE and button, and of their menu_rect entries, on each affected screen, and check that they match the current layout exactly. Changing the values of OO_RIGHT, BORDERS_THICK or STAR_RANGE_Y should then leave those positions untouched. The upgrades screen should still map Enter on indices 10 and 11 to BUY and DONE.